The .NET wrapper classes for the CommandBars control only expose methods. Properties that the COM control already supports, such as the visual theme, icons, scale mode, right-to-left, the bar count and indexer, the active menu bar, key bindings, options, status and message bars, paint manager, actions, context menus and recent file list, cannot be reached through the managed types. Callers must fall back to late binding or cannot reach them at all. These properties should be usable directly and strongly typed from .NET, as they are from COM. The same applies to a few missing properties on related helper classes.

Right now the CommandBars class in this namespace is a run of `virtual extern` methods, ending with `AddCustomBar` at DispId 66. Each method is marked `MethodImpl(InternalCall, MethodCodeType.Runtime)` and given its DispId. The class declares no properties at all. The helper class that has `CreatePropExchange` and the options-style class that has `RemoveHiddenCommands` and `SetDPIScallingOptions` are the same: methods only. So anything the control exposes as a property has no managed member to bind to. That is the whole gap. The runtime forwards whatever the class declares, and properties were simply never declared.

I'll add the properties as `public virtual extern` auto-style accessors. Each gets a `DispId` that matches the dispatch interface it implements: VisualTheme 5, Icons 29, ScaleMode 30, RightToLeft 46, Count 1, the indexer at 0, ActiveMenuBar 4, and so on up to RecentFileList 64. Getter-only versus getter/setter has to follow the interface exactly. Count, the indexer and the object-returning members stay read-only, while theme, icons, scale mode and RightToLeft are writable. I prefer real properties over paired `get_X`/`set_X` methods, which the method-only style might suggest. Properties are what users expect to write, and they are what the interface members declare, so the class can satisfy them directly.

A few edge cases need care. The indexer sits at DispId 0, so it acts as the default member. It must take an `int Index` and return `CommandBar`, or default-member dispatch will misbehave. `ResourceImages` on the helper class and `ShowExpandButtonAlways` on the options class carry no DispId in my plan. I still need to check whether their interfaces declare them, and whether they need an explicit id to dispatch correctly. Another class in this namespace also gets `IsAllCaps` and `IsAllowFrameTransparency` at 69 and 71. The `AddCustomBar` class should carry exactly what its own interface declares, not more. So I need to compare against that interface rather than copy blindly.

Other files have to move with this one. The interface declarations need matching property members, or the classes won't line up with them. The print-preview-related classes and interfaces also gain their properties, such as Title, ZoomState, Orientation, BackColor and ToolBar, in the same way. For a test, I'd reflect over each class and check the following: every new property exists, has the expected DispId, has a setter only where the interface does, and uses the interface's return type. After that, a smoke test against a live control should read Count, index a bar, and round-trip VisualTheme.